The printer-side code for storing, printing and deleting logos is cluttered with throwaway local variables. Many methods store the result of the printer send call in a local named result and then just return it. Others compute a "can pack" flag or a string only to pass or return it on the next line. This makes these small methods longer than needed and harder to scan. The goal is tidier, more direct code that behaves exactly as before. Every method should still send the same bytes with the same timeouts and progress titles, and return the same values.

In this class, almost every method ends the same way. It builds a command byte array, calls printerConnection.SendDataToPrinter with the view, the command arrays, offsets, timeouts, a ProgressBarStyle and a resource title, stores the bool in a local called result, and returns it. The methods that query the printer follow a similar pattern. Before SendAllData they compute bool canPack from PrinterEmulationEnumMapper.CanPack(printerConnection.PrinterEmulation) and use it once. The CRC reader builds a char array from result[9] through result[12], wraps it in a string strCrc, and returns that. The multi-key DeleteLogo is slightly different: it declares result as false at the top, overwrites it once at the end, and returns it. The false default is never observed on any path.

None of these locals is read twice, given a meaningful name beyond "result", or inspected before it is returned. They only add lines and blank gaps, and in one place trailing whitespace. My plan is to return the expression directly and pass CanPack inline as the argument. The methods become one statement shorter, and the only interesting part, the bytes and the call parameters, stands out.

I considered the other direction: keep the locals and use them, for example by logging or checking the result before returning. Nothing in these methods acts on the value, though, and adding behaviour is outside what is wanted. Inlining is the option the code itself points to, because every local is assigned and consumed on adjacent lines. The same kind of cleanup probably applies in the related view and presenter code, where the dialog result, the scroll value, calcRestSize() and the assembly module are also held in single-use locals. The list view and capacity label code also has casts that look redundant, such as dividing an int? by 1024 and casting back to int?. That arithmetic already yields int?, so dropping the cast should not change the text. I still need to confirm that dataSize is an int before I remove its explicit cast.

Order of evaluation and exception scope are the edge cases I need to think about. Passing CanPack inline keeps its evaluation after the command array is assigned, as it was before. The array is just a local, so nothing observable changes. In the CRC method, new string(charlist) cannot throw, and the indexing into result still happens inside the same try. The InvalidOperationException handler therefore covers exactly what it did before. Where a return now sits inside an inner block, the enclosing braces stay as they are, so control flow is identical. I must be careful not to alter any literal while editing. That covers the 5000 and 30000 timeouts, printTimeoutPeriod and progressPeriod in the store path, the title resources (String_ProgressBarTitle_PrintingLogo versus String_ProgressBarTitle_ClearAllLogos), the int arrays of offsets, and the trailing true.

Nothing outside these methods should need to change, because every signature and return type stays the same. The interface members IPrinter.PrintLogo, IPrinter.DeleteLogo and the others keep their contracts, so callers in the presenter are unaffected.

A test should pin down that behaviour is preserved. With a fake printer connection, each print, delete, delete-all and store method should return whatever SendDataToPrinter returns, both true and false. The recorded call should carry the same command bytes, including the key-code bytes at indices 9 and 10 or 7 and 8, and the same timeout and title arguments. For the query methods, the flag passed to SendAllData should match CanPack for the current emulation. For the CRC reader, a response should produce a four-character string from bytes 9 to 12, and a short payload should still produce the empty-string fallback.